The local variable for the world-axis rotation snapping strategy in the rotate gizmo setup is still named `groundSnapStratTODO`. That suffix suggests the work is unfinished, but the strategy is already built and added for root-node selections. The name should read like a finished feature.

In the rotation gizmo setup, I build a DragRotateAroundAxis strategy and also a SnapRotationToWorldAxes strategy from a ray along t.forward, the original forward vector and the user's DefaultSnapToGrid setting. The snap strategy is added to retVal.MovementStrategies only when the selection is a NodeSelection whose PropertyNodeId is a root id. That logic is complete. Only the local's name, groundSnapStratTODO, hints otherwise, and it will mislead anyone who searches the code for TODOs.

The fix is a plain rename to groundSnapStrat, applied to both the declaration and its single use inside the root-node check. Nothing about construction, the root-only condition or the visualizers changes, so behaviour stays identical. A rename this narrow does not call for a new test. Existing tests, if any cover rotation snapping on root nodes, should pass unchanged. I should still grep the rest of the method for any other reference I might miss.